The NLP wrapper code in the saezuri.NLP namespace is hard to read and maintain. Local variables carry misleading names, like a mecabrc path called "exe" or results called "json" that are not JSON. Japanese encodings are looked up by raw code page numbers in several places, and some static members carry needless "new" modifiers. The wrappers should read clearly and share one source for encodings, with no change in behaviour.

In the MeCab wrapper, the registry value "mecabrc" is read into a variable named exe. That value is the rc file path, not the executable. The code checks that the file exists, then derives exefile from it: take the rc file's directory, step up one level, and append \bin\mecab.exe. Calling the path exe makes that derivation look wrong when it is correct, so I rename it rcpath. The logic stays the same, including the "error" default that fails File.Exists. Later, the byte count that picks the " -b" buffer option calls Encoding.GetEncoding(932) directly. I switch it to CNLP.CODE_SJIS so that every wrapper uses the same Shift-JIS instance.

The encoding detector changes too: it returns CNLP.CODE_EUC and CNLP.CODE_SJIS in place of code pages 51932 and 932. This only holds if CNLP.CODE_SJIS is code page 932, and that still needs checking. Otherwise the 8192-byte threshold would shift. The other renames are local only: url becomes exefile or rcfile in JUMAN, json becomes result, and jar_error becomes unauthorized in the Yahoo probe. A test should confirm that a long input still gets the same -b value, and that the exe path derivation is unchanged.